The object-type filter control uses misleading names. The five check boxes that pick which object kinds appear (DDL triggers, DML triggers, functions, procedures, views) are wired to a handler and backed by properties whose names talk about tree "nodes". In reality they are only plain check-box states. Their doc comments say things like "Gets or sets the nodes", which is wrong. This makes the code confusing next to the separate "is loaded" properties. Rename them so each name says what it is: whether that object type is checked. The control must behave exactly as before.

Right now each check box (cbDdlTriggers, cbFunctions, cbProcedures, cbViews, cbDmlTriggers) hooks its CheckStateChanged event to ObjectTreeTypesStateChanged in the designer code. In the main control file, private bool properties such as DdlTriggersNode and ViewsNode just read and write cbX.Checked. Their summaries say "Gets or sets the nodes", and nothing about them involves a tree or nodes. The comment on DdlTriggersIsLoaded already explains the split: the IsLoaded properties reflect what the project has loaded, and the other set is only the visible check boxes. So the "Node" suffix is the source of the confusion, and the fix is a rename.

I'll rename the properties to DdlTriggersChecked, DmlTriggersChecked, FunctionsChecked, ProceduresChecked and ViewsChecked. That matches the EncryptedChecked and NotEncryptedChecked properties already sitting next to them in the ObjectFilterValues initializer. I'll fix the summaries and the IsLoaded comment to match. The handler becomes ObjectTypesStateChanged, because "Tree" carries the same false suggestion. In the designer file that means updating all five EventHandler subscriptions. The handler's own definition lives in the code-behind and has to be renamed in the same step, or the designer code stops compiling. I also need to check for any other subscriber or direct call to the old handler name. Renaming the handler rather than adding a new handler keeps a single code path. The Tag values ("1" through "5") and tab order stay the same.

The loading code, which assigns each property from IsLoaded && the saved filter value, needs the same renames. Its logic must not change: a kind that is not loaded stays unchecked. There is no behaviour to test beyond a successful build. An existing or quick test could still pin two things down. Toggling each box should still fire the handler, and a saved filter for an unloaded kind should still leave that box unchecked.